Several connection handlers share some state across client threads without any coordination. When two clients connect or report results at the same moment, the shared IP-to-MAC table and the received-MAC list can be corrupted, or a duplicate add can throw. Bad JSON is written to the console, which nobody sees in this desktop app, and the message printed says little. Opening the server ini file fails if anything else holds it open. Outgoing end and exit messages also carry the configured password in their Id field, and they should not. All of this should be fixed.

Each client session runs on its own thread. Right now `OnOpen` checks `ConnectIpMac.ContainsKey` and then calls `Add`, and the info handler writes `ConnectIpMac[address]` through the indexer. None of this is synchronized. Two connections from the same address can both pass the check, and the second `Add` throws on the duplicate key. A concurrent write can also damage the table. `ConnectIpMac` exposes `SyncRoot`, so it is probably a non-generic Hashtable, and I will lock on that for both the check-and-add and the indexer write. `recvMacList.Add` plus the count in the log line has the same problem. I will lock on the list itself. That is the same object the DB queue writer will lock when it adds saved MACs, so every writer uses one lock. Any other place that reads or enumerates these collections still needs a look to make sure it takes the same lock.

The JSON catch blocks call `Console.WriteLine(jex.Data + ...)`. `Data` is a dictionary, so this prints a type name, and the console is invisible anyway. I will route it through `LogHelper.WriteLog` with `jex.Message`, which carries the parser's position and reason. I will make the same change in the sibling handlers so the behaviour is consistent.

The ini reader calls `File.Open(fullpath, FileMode.Open)`. That defaults to read-write access with no sharing, so it fails if the file is read-only or is already open elsewhere, for example in an editor or in another handler reading it at the same time. The code only reads the file, so I will open it with `FileAccess.Read` and `FileShare.Read`. I will not catch and retry, because the request itself was wrong.

`EndInspectMsg.Id` and the exit acknowledgement both fill `Id` from `CfgHelper.Password()`. The configured password has no business in messages sent to clients, so I will stop setting `Id` there. The client side still needs a check that it does not rely on that field. The password comparison that produces `result` stays as it is.

Tests should pin down the following:
- Many simultaneous `OnOpen` calls from one address end with a single entry and no exception.
- Concurrent result messages leave `recvMacList.Count` equal to the number sent.
- Malformed JSON produces a log line containing the parser message.
- The ini file can be read while another handle has it open for reading.
- The exit ack and the end message serialize without the password in `Id`.